A few level tests (levels 23, 24 and 46) fire presses and releases back to back without waiting for the animation each one starts, then settle the driver once at the end. What they check then depends on how those overlapping animations and input-blocking states interleave frame by frame, not just on whether the level can be solved. These tests should only check that each level can be solved by normal play, one input at a time, each finishing before the next. That keeps them deterministic and easy to read. The shared test base should no longer offer the no-wait input shortcut.

Today the tests mix two ways of giving input. Tap goes through Driver.Tap and lets the started action finish. Click, a protected helper in the shared base class, calls Driver.Press and Driver.Release on the target and returns at once. The level 23 test taps Cell0 three times, then clicks Cell1, Cell2 and Cell3 in quick succession and calls Driver.Settle. It then checks that "LevelComplete id=023" appears exactly once in Output. The level 24 test builds two cells, each with its own left and right buttons, and clicks Left1, waits 0.1 seconds with Driver.Wait, then clicks Left0. It then asserts that the Left0 collider is disabled. The level 46 test taps a couple of shields and then clicks the last two.

The trouble is that these steps fire input while earlier moves are still animating. Whether a click lands, gets swallowed, or queues behind a running move depends on frame timing and on the 0.1 second wait. So the tests pin down how the controllers behave under overlapping input, and that is probably timing-sensitive. What I want them to show is simpler: the level setup is solvable and reports completion.

One option is to keep the overlapping scenarios and tune the waits. That keeps a fragile dependency on timing and on the Click helper. Instead I will make every step a Tap. The fixtures also need to shrink, because the extra cells existed only to give the rapid clicks something to hit. For level 23 I go from four cells with elements swapped pairwise via i ^ 1 to two cells whose current elements are swapped directly. Three taps on Cell0 plus one tap on Cell1 then solve it. For level 24 I drop to a single cell with one Left and one Right button. Tapping Right then Left leaves it unsolved, and one more Left reaches requiredSymbolID 1 and solves it. For level 46 the remaining shields in the order 1, 0, 2 become a plain loop of taps.

With the overlapping input gone, the "exactly one LevelComplete" check and the "Left0 collider disabled" check no longer test anything the scenarios produce, so they go too. That leaves the Regex import unused, so it goes as well. Those checks covered behavior under concurrent input. If that behavior matters, it deserves its own dedicated tests rather than riding along in solve tests. I won't argue for or against it here.

After this, Click has no callers that I know of, so I remove it from the base class. Before I do, I need to search the test project for any other use. I also need to confirm that nothing else relies on Driver.Press or Driver.Release through it. Driver.Settle and Driver.Wait calls disappear from these tests along with the clicks. I should check whether other tests still use them, but the Driver methods themselves stay.

Each rewritten test should pin down the same two things. First, the reduced layout loads. Second, tapping in the given order ends with Solved for that level id. Level 24 should additionally show Unsolved after Right then Left, so a wrong sequence is not counted as a win. The level 23 sequence matters most. Three taps on Cell0 followed by one on Cell1 must actually resolve the two-cell swap. I should run it to make sure the reduced fixture still reaches the solved state.